The ShowTimes grabber and GUI plugins are full of redundant conversions: casts that do nothing, `ToString()` calls on values that are already strings, and temporary variables that only get returned. This noise makes the code harder to read. It should be tidied up without changing any behaviour.

In the grabber's setup form, `updateTimeDays.Value` gets an explicit decimal cast of `PluginSettings.UpdateDays`. That property is probably an integer type, so the conversion to decimal is implicit and the cast can go. I need to confirm its type first, because if it were a double the cast would still be required. `Showtime_OutputReceived` declares `receivedLine`, fills it with `e.Data.ToString()` on a string that is already a string, and passes it to `Log.Debug`. Passing `e.Data` directly inside the existing non-empty check gives the same string with less code. The same message still goes to `Log.Debug` in the same way, and only in debug mode.

The same cleanup applies across the related files. In the GUI these are `ToString()` calls on `GetValueAsString` results, on integers passed as format arguments, and a temporary result around `Load`. In the settings class, `TimeOfDay` can become a single return expression. Boxed integers format the same as their `ToString()` output, so log text and the XPath built in `GetMovieName` stay identical. A test should check that the days spinner shows the stored value, that `TimeOfDay` still turns dots into colons, and that the debug output is unchanged.